Receiving a defective-goods transfer from another store has no automated coverage. When a store accepts an incoming defective transfer, the transferred units should be added to that store's defective quantity for the product. One defective-item record should exist per unit received, and the transfer should record the employee who received it. This path moves stock between locations and is easy to break unnoticed. We want a regression test that drives the receive dialog's accept action against a real database. The test should check the resulting inventory, the defective records and the receiver stamp.

The test class already exercises transfer flows against a seeded database through `_db.Execute`, and then reads results back with a fresh `PersistenceManager`. The preceding test checks that a saved transfer records `TransferQuantity` and `QtyRequested`. Nothing covers the other direction for defective stock: the `ReceiveDefective` form in `HeadOffice2_5.RTV`, whose accept button is meant to fold the incoming units into the receiving store's defective inventory.

The form is UI code and reads its context from the `GlobalPM.Instance` singleton. So the test has to populate `PersistenceManager`, `CompanyInfo`, `Workstation`, `Employee` and `InvGroup` before it builds the form. I'll seed a dedicated company (82) so the rows don't collide with other tests. It gets two inventory groups: 43 as the origin and 44 as the destination, which is set as the current `InvGroup`. One non-UOM product, 902, gets an `InvStoreQty` row in group 44 that already holds a defective quantity of 1. The `TransferDefective` row (72) points from 43 to 44 and has one item with quantity 2. Starting from a non-zero defective count lets the test tell "added to" apart from "overwritten with".

The form type and its `btnAccept_Click` handler are probably not public to the test assembly. Rather than widen visibility for the test's sake, I'll resolve the type by name with `Assembly.GetType(..., true)` and call the non-public instance method via reflection. Passing `true` makes a renamed type fail loudly instead of returning null. I'll construct the form with `Activator.CreateInstance(formType, transfer)`, which assumes a constructor taking the transfer entity; that still needs a check. The test also assumes the accept path never shows a modal dialog on success. If it does, calling the handler would block, and the test would need a different approach.

There are several edge cases. The form may look up the store-quantity row by `InvGroupId` plus `ProductId`, so seeding the row under group 44 rather than 43 matters. The item's `Cost` is set so that any cost-based defective record doesn't trip on nulls. `ReceivedBy` should come from `g.Employee`, and I'll check that the form stamps the employee id (801) and not something like the workstation.

Assertions run against a new `PersistenceManager`, so they only see what was actually saved. They cover four things. First, the dialog closes with `DialogResult.OK`. Second, `DeffectiveQuantity` on row 701 goes from 1 to 3, the existing 1 plus the transferred 2. Third, exactly two `DefectiveItem` rows exist for product 902 in group 44, one per unit rather than a single row with quantity 2. Fourth, `ReceivedBy` on transfer 72 equals 801.

No production code changes. Only this test method joins the existing class, and it reuses the class's database fixture and the usings the other tests already rely on, such as `System.Reflection` and `System.Windows.Forms`. If the form turns out to need more global state, such as settings or a tax table, the seed data needs to grow accordingly.